Loading accounts in the position assemble settings can run more than once at the same time. Each run starts its own background thread, and the threads can fill the parent's account collections together, which can leave duplicate or inconsistent entries. Loads should happen one at a time.

Today the account-loading method starts a new Thread every time it is called. Inside, a try block checks whether parent.m_listAccount already holds accounts and fills it only once. That check-then-fill is not atomic. If two loads overlap, for example because service events fire close together, both threads can see an empty list and both fill it. The collections are also handed to the UI thread, so a half-filled state may be seen.

I'll add a private readonly lock object on the view model and wrap the whole try/catch body of the thread in a lock on it. The "already filled" check and the fill then run as one unit per thread. Because the lock sits inside the background thread, the UI thread never blocks on it. A later thread waits, then finds the list filled and skips. A lock-free flag would still need care around the exception path, and a lock statement releases the lock cleanly even when a load fails. This guards only against overlap within this view model instance. Any other code that writes parent.m_listAccount still needs a look. A test should start two loads at the same time and assert that each account appears only once.